The main window's licence-feature checks still use old feature names that are no longer in the application's feature list, so the window no longer compiles. Those checks decide when several things appear: the cluster-locate canvases, the add hard link and add stream buttons, the two erase-free-space buttons, and the quota columns. Each check should point at the current feature that means the same thing, so every control is gated as before. The command-line tool and the other views should agree on which feature covers which action.

Today this window calls FileSLink.AppFeatureSupported with names such as AppFeature.DiskSpaceCluster, DiskHighlightCluster, CreateHardLink, CreateStream, FreeSpaceErase, EraseAllFreeSpace and FolderQuota. The AppFeature enum now lists its members by group: display, fragments, links and streams, security, quotas and free space. None of those old names appear in it, so each of these references fails to resolve. The feature logic is otherwise sound. Only the names are out of step, so I keep the structure of every condition as it is and change only the members.

Most mappings follow directly from what the code does with the result. The check that empties SelectedItemClusterGroups and shows ClusterLocateCanvas maps to LocateSelectedItemClusters. The check that empties HighlightedItemClusterGroups and shows ClusterLocateHighlightCanvas maps to LocateHighlightedItemClusters. The enum also has ClusterLocateHighlights and ClusterLocateWidensCanvas, which look plausible at first. I choose the "Locate…ItemClusters" pair because their names match the selected and highlighted group sets these checks clear. CreateHardLink becomes CreateHardLinks, and CreateStream becomes AddDataStream.

For the free-space buttons, I want the GUI and the command-line tool to use the same features. On the command-line side, ClearAllSectors is being tied to ClearFreeAll and ClearSector to ClearFreeCluster. So EraseFreeSpaceButton uses ClearFreeCluster and EraseAllFreeSpaceButton uses ClearFreeAll. A licence that allows one erase action should then expose it in both places.

The quota column mapping is the least obvious one. The enum has QuotaSupport, QuotaUsageInfo, QuotaOnDisk, VolumeQuotaAnalysis, FeatureQuotaCharges and others. The folder-contents quota columns describe quota charges across a folder listing, and VolumeQuotaAnalysis is the closest match to the old FolderQuota meaning. FeatureQuotaCharges could also be argued for, so I should check how these members are assigned to licence levels before settling on it. The other half of that condition, ClusterCount, still exists and stays unchanged.

I could instead add the old names back as aliases in the enum, which would avoid touching call sites. I reject that because it leaves two names for one feature and makes the licence-level tables harder to read. The enum is a single listing, and call sites should use that vocabulary. The nesting stays as it is: the highlight canvas can only become visible inside the branch where the selected-cluster feature is on. The rule that the group sets are emptied whenever their feature is reported unsupported also stays. VolumeMap and ClusterCount keep their names.

I still need to look through the rest of this file, for example the reparse button's check, which I haven't looked at, and the remaining views for other retired names. Other files are already moving to the new names, such as DefragFile, FragmentSearch, QuotaUsageInfo and ClusterFragmentIndex. Tests should cover these cases:
- With LocateSelectedItemClusters off, ClusterLocateCanvas collapses and SelectedItemClusterGroups ends up empty, whatever the highlight feature reports.
- With ClearFreeAll on and ClearFreeCluster off, only EraseAllFreeSpaceButton is visible.
- The folder quota columns are licence-enabled only when both ClusterCount and VolumeQuotaAnalysis are supported.
- AddHardLinkButton and AddStreamButton track CreateHardLinks and AddDataStream.